Setting the number of diners on a ticket cannot be done through this service by callers that only know the ticket, POS and user ids. They need a way to do it that still charges the sale centre's guest fee from the right warehouse. Product prices here must also be read under the sale-format role that the rest of the server now uses for ordinary sales.

Today the service only has a private static SetTableCompanions that expects an already loaded ticket, supplement, user, POS, warehouse id and sale centre. Nothing public resolves those from ids. I'll add a public overload that works from ids. It loads the ticket for modification through ticketRepository.GetForModification, takes the sale centre from ticket.Location.SaleCenterId, loads the POS, and gets the supplement from GetSupplement using vatRepository.FindById. It only looks up the warehouse by POS and sale centre when a supplement exists, leaving warehouseId null otherwise, so a sale centre without a guest fee probably never needs a warehouse configured. Keeping the private method as the single place that does the work avoids duplicating the logic.

Separately, GetSoldProduct asks the price list for SaleFormatRole.Sale. The other callers are moving their main-sale role (Sale, Normal, AsMain, Standard) to SaleFormatRole.Main, so this lookup should use Main too. The remaining callers of the old names still need a look. Tests should check two things. First, the guest fee line is priced from the price list under Main. Second, with no guest fee, the diners are set without any warehouse lookup.